The entity-editing commands in the EntEdit module no longer build. They call the selection, move, paper-space and attribute helpers directly on the adds namespace, as adds.SelectOnScreenSingle, adds.EntMove and adds.IsBlkWithAtt. Those helpers are now reached through adds.Tools, and other code in the project already calls them that way. The module needs to build against the current helper layout and behave exactly as before. That means the same prompts, filters and messages, and the same moves and attribute changes, so the copy-divide, align-to-curve and copy-text commands keep working for users.

EntEdit is a set of interactive commands. In the first, the user picks a circle, arc or line, then a second entity, and new circles or lines are drawn between the two through SolneviaAddCircle and SolneviaAddLine. That call passes adds.IsPaperSpace() so the geometry goes into the current space. The second command asks for a base curve with SelectOnScreenSingle and a set of objects with SelectOnScreen. It then moves each object onto the curve with EntMove, using a reference point chosen by type, such as the circle or ellipse centre, the block or text position, or the MText location. The third command reads text from one entity, which can be an attributed block checked with IsBlkWithAtt, and writes it to the chosen targets with ChangeAttVal.

All of these calls use the form adds.X. Other files show these routines living in a Tools container under adds: one form calls Tools.getLayerNames and Tools.SelectOnScreen, and another imports adds.Tools. So a name like adds.SelectOnScreenSingle probably no longer resolves, and that is why this module breaks. I want it to compile against the current layout without changing what it does.

One option is to add Imports adds.Tools and call the bare names, which is what another file does. I'd rather write adds.Tools.X at each call site. The module already uses the adds. prefix throughout. Keeping a qualified name makes it clear where each helper comes from. It also avoids clashes with similar names elsewhere, such as the Solnevia* routines and the IxveNia imports. So I'll qualify every call to SelectOnScreenSingle, SelectOnScreen, IsPaperSpace, EntMove, IsBlkWithAtt and ChangeAttVal. No arguments, prompt strings or filters change, so the behaviour should stay the same.

There are oddities I am not touching here. In the first command, the circle, arc and line picks all pass intFilter, even though arcfilter and linefilter are built just before them. The null checks are also mixed: some use IsNothing and some use .IsNull on an ObjectId. Those are questions for another change. Still, I need to check that the Tools versions have the same signatures as the old ones. SelectOnScreen should return an ObjectId array, or Nothing on cancel, and SelectOnScreenSingle should return an ObjectId. Otherwise these checks will quietly change meaning. The other file that now passes Nothing instead of leaving the filter argument empty hints that the optional parameters may have changed. None of the calls in this module leave an argument out, so that shouldn't affect it, but it's worth a check.

Beyond this module, the command class now calls EntEdit.SOLNEVIA_CopyDev rather than AECK_CopyDev. I need to make sure the entry point in EntEdit actually has that name. If the rename belongs in this file, it has to happen together with this work, or the project still won't link. Any other module that still calls adds.X directly will need the same treatment, so I should search the project for the old form.

For testing, the first check is that the project builds. Then I'd run each command in AutoCAD. Copy-divide should draw circles and lines in model space and, from a layout, in paper space. Align-to-curve should move a circle, text, a block and a point onto a line and onto an arc. Copy-text should copy an attribute value from one attributed block to another and leave blocks without attributes unchanged. Cancelling each selection prompt should still show the same abort messages.